Pictures drawn through the GAPI wrapper land only in its offscreen buffer, and callers have no simple way to bring that buffer onto the display: not all of it after a frame, and not just a changed region. Menus and game screens also need a plain fade to black, in both the quick and the slow variant of the existing cross-fade. The wrapper should offer all of this directly so screens can present what they drew. It should also no longer depend on the pocketgapi namespace.

Drawing calls in GAPIwrap write into offBuffer. The display is reached only by taking framebuffer from GxBeginDraw and releasing it with GXEndDraw. Nothing gives callers a one-call present of the offscreen buffer, so screens that draw with clearBlack and drawPic cannot show the result cleanly. I'll add two overloads of drawingDone. One copies all SCREEN_PIXEL_H × SCREEN_PIXEL_V pixels. The other copies only a rectangle, which suits redrawing a button or list region. Each copy runs inside lock(typeof(GAPIwrap)) so two copies cannot interleave their begin/end pairs on the display.

The rectangle version has to guard its bounds. I intersect the rect with the screen first. A rect hanging off an edge then copies only its visible part, and one fully off screen becomes empty so both loops do nothing. Rows are indexed as y * SCREEN_PIXEL_H + x in both buffers, so only pixels inside the rect move.

For fading I won't write new fade code. crossFade already blends toward a target buffer, with a flag choosing the fast three-step or slow five-step form. A freshly allocated ushort array is all zeros, which is black in 565, so two thin wrappers pass it with true or false. The pocketgapi using can go, since this file probably no longer uses anything from it.

A test should read a small picture from a stream and draw it at an offset. After a full copy, grabFrame should return it exactly, with black beside it. Then clear and copy a one-row rectangle covering only part of the picture. The pixels inside must turn black and the pixel just past the rectangle must keep its old value.